The test helper that opens the in-memory database always uses the ODP.NET Oracle factory. That means savepoint rollback and commit can only be tested against one Oracle provider. Tests need to run the same scenario against another database factory as well, so that provider-specific savepoint behaviour is covered.

Right now Db.Open calls DbManager.Init with a DirectDbManagerProxy, always assigns a new OracleODPNetDataBaseFactory to DbManager.DataBaseFactory, builds the connection string for scott/tiger against the given file, and then creates the emp table. A test has no way to pick a different provider. I'll add an optional IDataBaseFactory parameter at the end of the list. When it's null the helper falls back to OracleODPNetDataBaseFactory, so existing callers like Db.Open() and Db.Open(access) behave exactly as before. A separate helper per provider would duplicate the setup for little gain. Only DataBaseFactory has to vary; the rest of the setup stays as it is.

The savepoint theory then passes a factory type per InlineData case and creates it with Activator.CreateInstance. The non-ODP factory needs to be checked, probably including its GetConnectionString with ":memory:". In the ODP.NET factory, the savepoint code has to name Oracle.DataAccess.Client.OracleTransaction explicitly so it doesn't clash with the other provider's type, and it needs a SetDbType override. The test should show that the savepoint rollback and commit counts come out right under each provider.